The hp bar code in PlayerInfoItem computes its fill ratio with a redundant cast, written as (float)hp_ / (float)maxHp_ in three places. I want these expressions simplified so they read cleanly. The bar must display exactly as it does now, at initialization, on damage and on healing.

In PlayerInfoItem, hp.fillAmount is set from hp_ and maxHp_ in three places. One is during setup, where maxHp_ comes from roleData.hp. Another follows the clamp of hp_ to 0 on damage, and the last follows the clamp to maxHp_ on healing. Each divides (float)hp_ by (float)maxHp_. Casting the numerator alone already makes this a floating-point division, because C# promotes the other operand to float. The second cast is noise, so I drop it and leave (float)hp_ / maxHp_. I keep the numerator cast: removing both casts would quietly turn this into integer division and pin the bar at 0 or 1.

Behaviour should not change. Zero, empty and full health give the same ratios as before. A maxHp_ of zero also still divides in floating point rather than throwing. No other code needs to change. A useful test checks that fillAmount reads 0.5 with half health, and exactly 0 and 1 at the two clamped limits.